In the watch mode that loads a game record from a URL and queues its moves for auto-play, some local variables have unclear names. One is called `node_`, and a lambda parameter is called `@_`, so anyone reading the code has to work out what each one holds. I want these renamed to descriptive names so the code reads naturally. Behaviour must stay exactly the same: the same moves are added to the node tree, the same auto-play objects are queued, and the same errors are shown.

In the URL-loading path, the code builds a `MoveNode` from `startBoard` and `addNode.Move`, stores it in a local named `node_`, and passes it to `node.AddNextNode(..., true, true)`, whose result replaces `node`. The trailing underscore exists only to avoid clashing with `node`, and it makes the two easy to mix up. I'll name the local `newNode`, which says it is the freshly built node being attached. In `AddAutoPlayMoves`, the `ForEach` lambda takes a parameter written `@_`. That identifier is unclear, and it is used in three places: wrapping the move into a one-element list, in the `Stopped` handler that reads `IsSpecialMove`, and in `startBoard.DoMove`. I'll rename it to `move`.

I first check that `move` and `newNode` don't shadow or collide with anything already in scope. C# rejects a lambda parameter that conflicts with an enclosing local, so the compiler would flag a clash. The surrounding method has `startBoard`, `addedMoves`, `list`, `autoPlay` and `watchAutoPlay`, so `move` is free, and `newNode` is likewise distinct from `node`. The `Stopped` closure captures the lambda parameter for each iteration. Renaming it doesn't change what is captured, so each auto-play still reports its own move's `IsSpecialMove`.

This is a pure rename inside one file, with no signature or public surface change, so no other files need touching. The error message format and `MoveFlags` combination remain unchanged. A test, if any, should only confirm that loading a record from a URL still produces the same tree and the same queued auto-play entries. Existing behaviour tests, or a successful build, should be enough.